Several 1D barcode conversions fail or give wrong results. A Code 39 HIBC barcode with no human-readable text crashes with a null reference instead of converting. Fixed-data EAN-13 and UCC/EAN-8 trimming only works if an earlier step happened to fill the converted data first. Mapping non-printable characters to names like {FNC1} depends on the machine's ANSI code page, so output varies between systems. The counter settings for a free variable are worked out a second time rather than taken from what was already set up. These barcodes should convert the same way everywhere, without errors.

There are four separate faults in the 1D barcode converter. In the Code 39 HIBC branch, Option is chosen by reading UldBarcode.HumanReadable.OutputMask directly. When the barcode has no readable text, HumanReadable is null and the conversion throws. The rule itself is fine: plain form 1 when there is no mask. So I only need to null-propagate, and a missing HumanReadable then counts the same as an empty mask, giving 1. A test should convert a HIBC Code 39 with no readable text and expect Option "1" with no error messages.

ProcessECCEAN13 and ProcessUCCEAN8Barcode cut LvTextData using ConvertedData.Length - 1 as the end position. That couples them to ProcessFixedDataSource having already copied the text into ConvertedData. If the order changes, or ConvertedData holds something of a different length, the substring is wrong or throws. The intent is to drop the last character of the source text, so LvTextData.Length - 1 is the right bound. I'll also drop the doc-comment note about depending on that earlier step. It is probably worth checking separately that short inputs still leave enough characters for the Substring(1) and Substring(6) calls.

The non-printable mapping turns each character into bytes with Encoding.Default and compares only single-byte results against nonprcode.PrintCode. Encoding.Default depends on the system, and on some runtimes it is UTF-8. There, any character above 127 becomes several bytes and silently never matches. Comparing ch against PrintCode directly removes the platform dependence and the single-byte filter. I'll keep a bare block so the loop structure stays as it is. I still need to confirm that PrintCode's type compares sensibly with a char. A multi-AI test whose formula contains {FNC1} would cover this path.

For free variables, ProcessVarSettings(freeVar.VariableSettings, resolvedData) runs first, and then IncrementSettings(resolvedData) builds counter settings again. Those probably overwrite what ProcessVarSettings already set. Reading freeVar.VariableSettings.CounterSettings keeps one source of truth. The later assignment back then becomes a harmless self-assignment, guarded as before by IsIncrementable and the null check. I should check whether IncrementSettings has other callers before deciding whether it stays.